The designer controls that bind a stored font-size string to a Font crash or misbehave when the stored value is not a usable number. An empty value already falls back to the default size. Text that cannot be parsed, a zero, or a negative number throws instead, and one bad row breaks the form. These values should also fall back to the default 10 pt. Separately, the pick-from-list dialogs opened from these controls are never released after they close, so they should be cleaned up once dismissed.

Today the format handler for the font-size binding only handles an empty string, which it maps to DEFAULT_FONT_SIZE with the owner form's font family. Anything else goes straight to float.Parse, so a malformed string throws a format exception. A zero or negative result then reaches the Font constructor, which rejects it, probably with an argument exception. I want one guard that covers all of these cases. I will parse once with float.TryParse, fall back when parsing fails or the size is <= 0, and otherwise reuse the parsed value. That way nothing is parsed twice. I am not adding a separate IsNullOrEmpty check, because TryParse already returns false for null or empty. The title control has the same handler and needs the same rule so the two stay consistent. Note that TryParse uses the current culture, the same as the old Parse call, so that behaviour does not change.

The chooser dialogs (FrmProducts, FrmWmiList, FrmOkcode) are shown modally with ShowDialog. A modal form is hidden on close, not disposed, so each open leaves a form and its handles behind. I will call Dispose right after ShowDialog returns. The ChooseModel handlers run while the dialog is still open, so disposing afterwards is fine. The same pattern should be applied to the other forms that open these choosers.

Tests should check that "", "abc", "0" and "-3" each produce a 10 pt font, and that "12.5" produces 12.5.